Creating a new delivery on the device has four entry points: for a customer, on a cost centre, on a production order, and from stock. Only the customer path is exercised end to end against the SAP stub today. The other three can break without any test noticing. I want one scenario that opens each kind of delivery, scans a single container, completes it, and confirms that SAP records the right result for each kind. These flows post goods movements and deliveries that people rely on downstream, so a silent regression would be costly.

The delivery tests already drive the app through an online session from `OnlineDelivery()`. They check the stub SAP tables afterwards, for example that delivered containers carry customer number 0000100001 in CONTAINDATA and emptied ones carry an empty customer number. That covers delivering against a customer. Nothing opens the cost-centre, production-order or stock creation screens, and nothing checks what completing those deliveries writes back.

I'll write one fact that runs all four paths in sequence inside a single app run. Separate tests are the obvious alternative, but the stub hands out delivery numbers in order. Keeping the customer and stock deliveries in one run lets me assert the exact messages "Delivery 0080000101 created." and "Delivery 0080000102 created." It also proves the app returns cleanly to `DeliveryEnterDeliveryNumberActivity` between flows, which a fresh app per path would hide.

The deliver, scan, save, finish, confirm sequence is the same in every path, so I'll put it in a small private helper that returns the output of the final "dialog Yes". The helper also asserts that the scanned quantity label reads "1" after the scan, so a container that doesn't register fails at the scan rather than later. The paths do not end the same way, and that is the edge case to get right. Customer and stock deliveries end in a "created" dialog that needs "dialog OK" before the enter-number activity shows. Cost-centre and production-order completions land straight back on that activity. Returning the raw output lets each caller assert whichever applies.

Each path gets its own SAP check. For the customer delivery, the CONTAINDATA row for CYL00250 gets customer 0000100001. For the cost centre, MOVEMENT has a row for CYL00251 with movement type 201 and a CUSTDEPTID ending in 4711. I use "ends with" because the stored value is probably padded or prefixed. For the production order, MOVEMENT has a row for CYL00252 with movement type 261. For stock, selecting "0200 - Depot North" as the receiving plant yields a DELIVERY row 0080000102 with DELIVERY_TYPE "03" and SHIPTO_PARTY "0200". Asserting movement types and delivery type, rather than just "something was written", is what pins the behaviour down. To bind the single DELIVERY row I need the `Row` type, so the file needs a using for `Vallalor.Babel.Stubs.SapServer`.

Other things have to line up for this to pass. The stock creation screen's checkbox id is spelled `DeliveryCreateDeliveryStockEmtpies`. I'm correcting it to `DeliveryCreateDeliveryStockEmpties`, and the layout resource and the activity's `EmtpiesCheckBoxChecked` accessor must change together. I'm leaving the property name as it is. The stub data must contain CYL00250 through CYL00253 in a deliverable state, the 100001 customer, cost centre 4711, production order 1000001 and plant 0200 "Depot North". I still need to check that the fixtures provide all of these. Whether the stub's container handling needs the extra SapWas container fields, such as BARCODE and CUSTOMERNUMBER, also needs a look.

The test should pin the screen each step lands on, the scan count, the confirmation prompt "Complete delivery?", the created-delivery messages with their numbers, and the SAP side effects listed above. I'll keep assertions off labels that can legitimately vary, so the test breaks only when delivery behaviour does.